Several test classes each define their own private helpers for "step into this trigger and out again" and for "make a trigger box with a script on it." The copies differ in small ways. The kart tests park the kart at a fixed spot far off the track, the mansion tests park Batty at another fixed spot, and the dungeon tests never step out at all and move the player away by hand. That makes tests harder to read and easy to get subtly wrong. I want one shared way to visit a trigger and return, and one to build a trigger, used the same way by all the scene tests.

In the kart tests, the private static Visit takes a KartDriver and a GameObject. It moves the kart onto the spot, runs a frame, moves it to (-50, 0, -50), and runs another frame. The mansion tests have their own version that sends the player back to (0, 1, -20). The dungeon version only enters and never leaves. Because of that, those tests place the player at Vector3.up by hand before they visit the door or the king a second time. If enter and exit stay out of step, the trigger never sees the player leave, so a second visit may not count as a new entry. The real need is a visit that always undoes itself.

I am putting one protected static Visit(Component visitor, Component place) on the Scene base class. It saves the visitor's position, moves it onto the place for a frame, and restores the saved position for another frame. Restoring where the visitor came from is better than any fixed parking spot, because each test already starts its actors in a neutral place. For the kart tests that means a kart goes back to wherever the race left it, not to (-50, 0, -50). I want to check that no waypoint or checkpoint trigger sits at the kart's current position. A Trigger<T> helper also goes on the base class, with y defaulting to 1 like the copies it replaces. The mansion ghost call has to become (0, 1, 5) because z moves to the fourth argument. TalkTests keeps its own enter and leave pair, renamed to Enter, since its Leave step is used on its own.

In this file, callers pass transforms instead of game objects, and the local helper goes away. The box wiring in the item-box test could use Trigger, but it can stay as it is. The tests should still pin the same things as before: waypoint order, lap counting at the goal, and pickup of the box.